The command-input code works with the document through two names that mislead the reader. The array of drawing tools is called `clipItems`, and the method that takes a typed command string has the meaningless name `o2qtEXMfDa`. Anyone reading key handling or command parsing has to guess what these are. The document's members should have names that say what they hold and do, and behaviour must stay exactly the same.

In `KeyDown` and `ProcessString`, the code indexes `doc.clipItems` by `(int)doc.drawTool` or by a specific `DrawToolType` (Select, Multiple_Select) to get the current tool. It then calls KeyDown or InitialAction on that tool, though in ProcessString Select only becomes current and gets no InitialAction. So the array is really the table of draw tools, and `clipItems` suggests clipboard contents, which it is not. `o2qtEXMfDa(str)` receives the text the user typed and returns a bool, which is used together with the still-idle tool to decide whether to show an error. In effect it starts a command from text. The name is unclear, and the call site is the best evidence of what it does. I am renaming both to `drawTools` and `StartCommand`. I am not adding wrapper accessors, because that would leave the confusing names alive.

This is a pure rename, so the indexing, the check against `DrawToolType.Select`, and the error logic stay as they are. The real work is in the document class, where both members are declared. Every other caller of `clipItems` or `o2qtEXMfDa` in the project also needs a search and update, or the build breaks. The compiler will catch anything I miss. Existing tests of command entry, such as typing a point to get Multiple_Select or an unknown command to get the error, should pass unchanged.